The upload transfer tasks should compile again while passing the same attribute byte as before. Converting a file's attributes to the byte sent with add and overwrite remote actions is probably no longer resolving cleanly now that more namespaces are in scope. Nothing users see should change.

Both `CreateAddRegularFileRemoteAction` and `CreateOverwriteFileRemoteAction` get their attribute argument from `info.Attributes.FileAttributesToSbyte()`, cast to byte. That is extension-method syntax, so the compiler has to find the method by looking through every namespace in scope. Another transfer task in `BackupManagement.TransferTasks` uses the same pattern, and a related file now imports `CoreStructure.MultiTaskTransferInformation.Model`. My guess is that another `FileAttributesToSbyte` is now visible and the call has become ambiguous, or binds to the wrong method. I still need to check which candidates are in scope.

I could drop or alias the import, or rename one of the helpers. But the import is probably needed for other reasons, and renaming a shared helper reaches well beyond this file. Calling `Extensions.FileAttributesToSbyte(info.Attributes)` as a plain static method names the helper I mean without touching anything else. The cast to byte and every other argument stay exactly as they are. I will make the same edit in both methods here and at both call sites in the sibling task, so all four stay consistent. A test should check that the factory receives the same attribute byte as before, for both files and folders, on add and on overwrite.